Several options-page choices misbehave. After applying graphics settings, the follow-up that waits for the new resolution and then recomputes the UI root and control rects can be cut off. Applying with no known resolutions fails outright. The show-UI (screenshot mode) choice is lost on restart. After a language change, the vibration and show-UI labels stay in the old language. Every choice should apply, persist and display correctly.

Right now the apply path starts ResolutionChangeRoutine by name on the options page itself. It waits two frames before the UI root and control rects are recomputed. When this runs during Awake, the page is hidden right after the call, and a coroutine owned by an inactive object stops. So the recompute never happens. Making the page stay active would fight the menu flow. Running the routine on the parent MenuController, which stays alive, is simpler, and passing the enumerator directly also avoids the string lookup. Just below it, the empty-list fallback calls Add on m_availableResolutions even when the list is null, which throws. I'll assign a fresh list holding Screen.currentResolution instead. The existing guard that skips the change for an out-of-range index stays.

The screenshot-mode toggle flips MenuController.ScreenshotMode and updates its label, but it never writes "Show_UI". I'll store the inverse there. MenuController also has to push the loaded value into the static ScreenshotMode and not only its field, otherwise the saved choice has no effect on the next start. The language refresh rebuilds the subtitles and invert labels but skips vibration and screenshot mode, so both get added there. Vibration itself needs Controls.Vibrate to actually vibrate and to respect Vibration_Enabled, with a missing key meaning on. Tests should check that graphics apply behind the please-wait and reach the chosen resolution. They should also check that show-UI survives a restart and that the labels change with the language.